The invoice download has three problems. A search for a single day (same start and end date) does nothing, because no date period is produced for it. When the user restricts the run to specific fiscal subjects, the progress counter, percentage and "(x di y)" message still divide by the full condominium list, so the numbers are wrong. The supplier VAT-number filter should keep invoices from any listed supplier, but with more than one VAT number it discards every invoice. All three should behave as users expect in both download paths.

The period-splitting routine starts with both pFineIntervallo and inizioIntervallo set to pInizio, then loops while pFineIntervallo < pFine. Because that test is strict, a range where pInizio equals pFine never enters the loop, listaPeriodi stays empty, and no search runs. The existing comment even admits this. The fix I want is to drive the loop from the start of the next block: keep going while inizioIntervallo <= pFine. A one-day range then yields exactly one period, and a reversed range (start after end) still yields none.

Changing the condition only works if the body moves inizioIntervallo past pFine after the last block. The comment says blocks are consecutive and the last one is capped at pFine. So the next start is probably set to the day after the previous block's end. I need to check that in the body before relying on it. If the body did not advance inizioIntervallo that way, the new condition would loop forever. I also want to be sure the final capped block isn't emitted twice.

The progress reports sit in two places, in the commercialisti invoice loop and in the other per-page invoice loop. Both compute the percentage, TotaleElementi and the "({0} di {1})" text from listaCondomini.Count. When _parametriLancio.listaSoggettiFiscali is set, the user has asked for a subset, and _counter probably only counts those. The displayed total is then too large and the percentage never reaches 100. I'll compute a local total in both places: the count of listaSoggettiFiscali when it is not null, otherwise listaCondomini.Count. I'll use it consistently for all three fields. Keeping the fallback preserves today's behaviour when no subset is given. One thing I still need to look at is whether listaSoggettiFiscali can be non-null but empty when these loops run, since the percentage divides by that total.

The supplier filter is a plain logic error, again in both places. The current test excludes an invoice if Any listed VAT number is not contained in riga.IdentificativoFornitore. With one entry that happens to work. With two or more, no supplier identifier contains every entry, so every invoice is skipped. The comment says to exclude the invoice when the supplier is not in the list. That means negating the whole Any: exclude only when no listed VAT number is contained in the identifier. I'm keeping the substring Contains match rather than switching to equality, because the identifier probably carries more than the bare number, and changing matching semantics is out of scope.

Nothing outside these methods should need to change. The progress object's shape stays the same. The filter is still guarded by listaPIVAFornitori.Count > 0, so an empty list still means no filtering. The log messages stay as they are.

Tests should pin down several cases for the splitter. Equal start and end give one period covering that day. A start after the end gives none. A multi-block range still ends with a block capped at pFine and has no duplicate or missing days. For the filter, a list of two VAT numbers should keep invoices from either supplier and drop invoices from a third one. A single-entry list should behave as before. For progress, a run with a subset of fiscal subjects should report that subset's count as the total and reach 100 percent.